Objects that have a sprite animation in the animations library, such as the waterlily obstacle, show up on the map standing still. The library already knows which object has which animation, but nothing plays it. Such objects should animate as soon as they appear, and objects with no animation, like the fern, should stay still.

Today Init(ObjectType) only links an obstacle to its path point by setting ObjectPathPoint.obstacle. AnimationsLibsManager.I.GetSpriteAnimationForObj already returns a library for the waterlily and null for the fern, and a test asserts exactly that, but no code uses the result. So the fix belongs in Init, since every object passes through it. I ask the manager for this object's library. When the library is not null, I assign it to the object's tk2dSpriteAnimator and call Play. Doing it in the base Init rather than in Obstacle keeps it general for any object type that gets a library later.

Edge case: an object that has a library but no animator would throw. So the obstacle prefab in the example setup needs a tk2dSpriteAnimator. The example's waterlily library also needs a name so a test can check it. The old test asserted the lookup directly. It should instead check that the lily's animator is playing with the "waterlily" library and that the fern's animator is not playing.